Negative angles in degrees-minutes-seconds come out wrong. Converting -10.1 gon to the packed DMS value should give -9.0524, but the sign only reaches the degrees, so the minutes and seconds move the value the wrong way. Reading a negative DMS string back has the same fault, so an angle does not survive a round trip. Display can also show 60 seconds instead of carrying into the next minute. A cloned GonUnit loses its conversion factor. Negative DMS angles need to keep their sign in every part and round-trip exactly, and clones need to match their source.

In the DMS unit, `GetValue` splits the absolute angle into degrees, minutes and seconds and records the sign in `vz`. The return multiplies only `(int)gra` by `vz` and then adds the minute and second parts. For -10.1 gon, which is 9°05'24", that gives -9 + 0.0524 instead of -9.0524. Parsing has the mirror problem. In the `d°m's"` branch, `d` holds the sign and `m/60 + s/3600` is added to it, so the fractions shrink the magnitude instead of growing it. A value like `-0°30'…` is worse, because `Convert.ToInt32` of "-0" is just 0 and the sign is lost entirely.

My fix in `GetValue` is to put the parentheses around the whole packed sum so `vz` scales all of it. For parsing, I don't want to trust the sign of the parsed degrees. I take the sign from whether the trimmed string starts with "-", use `Math.Abs(d)` for the magnitude, and apply the sign once before dividing by `conversionFactor` and taking `% 400`. That handles the minus-zero case, which checking `d < 0` would miss.

The display code in both branches computes `s` as a fraction and formats it with `Format.decPlaces(s, 0)`. A value just under 60 probably rounds to "60" there. I add a carry when `s >= 59.5`: seconds go to zero, the minutes step up, and if the minutes reach 60 the degrees step up too. The 59.5 threshold assumes `decPlaces` rounds half up, which still needs a look. This matters for the round trip, because tiny floating errors tend to land just below a whole second.

Separately, `GonUnit.Clone` copies `extension`, `decRedCount` and `DecimalSeparator` but not `conversionFactor`, so a clone silently falls back to whatever default that field has. I'll copy it as well. For tests, I want to pin `GetValue(-10.1)` to -9.0524 to about 9 places. I also want formatting -10.1 with four decimals and then parsing it through `GetAngleInGons` to return -10.1. That one check covers sign handling, but at 24 seconds it never reaches the seconds carry.